The main window's designer still uses generated control names like gridView1, barCheckItem2, barButtonItem8, barCheckItem22 and Title3_1. The names say nothing about what the controls do, so anyone reading the code or the UI tests has to hunt through the designer to work out which button or grid is meant. Controls should get descriptive names, and the tests that look controls up by name must keep working afterwards.

The UI tests find controls through ui.Control<T>("name") and ui.Click("name"), using the designer's field names as strings. The main window is being renamed. gridView1 becomes gridView_Driver. The ribbon Title items get names like Title_ParameterSetting and Title_WaveMonitor. The parameter-group filter items become barCheckItem_selectP00, barButtonItem_selectP12 and barCheckItem_selectP30. Because the lookups are plain strings, the compiler won't catch a stale name. The test would simply fail to find the control at run time. So every name string in the tests has to change along with the designer.

In this file that means the grid lookup in the disconnect test and the three filter items in the parameter-group test. I pick each new name by what the test asserts. Clicking the first item should leave only "00" rows, so it becomes selectP00. Likewise the button that yields "12" becomes selectP12. barCheckItem22 feeds the expand-all check, so I map it to the selectP30 item the designer renames it to. The assertions stay the same. Only the names change, so what the tests check doesn't move. The dock-panel and about-box tests need the same string updates. Other test files that use old names probably also need a look. A passing run of the full UI suite is what confirms nothing was missed.